In the avatar selection panel, pressing Next while the last avatar of a page is selected goes wrong when that page has fewer avatars than the list has children. The selection should stay on that last avatar. Nothing should break, and the selection should not be lost.

When the panel steps to the next avatar, it clamps the new index to the range 0 to DisplayList.childCount - 1. It then indexes into DisplayList.GetComponentsInChildren<Toggle>(). Those two counts are not always equal. On a page that the avatars do not fill, the list probably holds children that carry no active Toggle, for example placeholder or inactive slots. Stepping forward from the last toggle then yields an index past the end of the toggle array. I will clamp against the length of that same toggle array, so the bound always matches the array being indexed. Clamping by childCount and filtering children afterwards would keep two counts that can drift apart.

For the test, I open the panel in a fresh World and click the last toggle. Then I call Next and assert that the last toggle is still on. Clicking turns the other toggles off only in a ToggleGroup, so the example's prefab setup should add a ToggleGroup to DisplayList. That way the test runs the way the real panel does.